Several test classes in the EvtaRix test project carry their own private copy of the same helper for clicking a Töövahendid menu item by its text. Some also repeat the same enumeration of all tool bar items under the Raam. When menu or tool bar handling changes, each copy has to be found and fixed separately, and the copies can drift apart. The tests should get these two operations from the shared test helper class that the other UI helpers already live in, with each behaving exactly as it does today, so that every test class uses one definition.

The object test class, ObjektTest, has a private static Tööriist(Raam, string) at the top. It opens the Töövahendid menu through Apu.Menüü(cRaam, "TÖÖVAHENDID", 0), which is how Raam fills the menu for the selected element. It then gets the TÖÖVAHENDID item from MainMenuStrip and clicks the first ToolStripMenuItem whose text matches the requested string once "&" is stripped. The table tests hold a character-for-character duplicate of it. The editor tests, ToimetiTest, separately define a private Nupud that flattens every ToolStripPanel's ToolStrips into their items. A fourth test class builds the same chain inline inside its Nupp helper. None of this is wrong in behaviour. It is duplication, and the copies will drift sooner or later.

Apu is already the shared place for UI plumbing: Menüü, Vajuta, Kirjuta, Juhtija, Hiir, Teated, Uus and AlustaRaam all live there. So I'm moving both helpers into Apu as public statics, Tööriist and Nupud, with bodies identical to the current ones. I'm not inventing new lookup semantics. Tööriist keeps matching by visible text minus the accelerator ampersand and keeps using First, so a missing item still throws and fails the test clearly. Nupud keeps returning every ToolStripItem in every tool strip on every panel. I considered a base test class that each test class inherits from. But the existing tests already call Apu statics throughout, and xUnit test classes here don't share a base, so a static helper fits better.

Apu needs a using for System.Linq, because OfType, First and SelectMany now run there. It doesn't seem to import System.Collections.Generic, so I'll either fully qualify IEnumerable<ToolStripItem> in the Nupud signature or add the using. Qualifying keeps the usings minimal.

Then the call sites. In ObjektTest, every Tööriist call becomes Apu.Tööriist, for "Rehkenda", "Paigutus ja suurus...", "Serv ja täidis...", "Omadused...", "Horisontaal joondus...", "Muuda tekst..." and "Autosuurus". The table tests change the same way for the row and column commands. ToimetiTest drops its Nupud and calls Apu.Nupud in Element, in the shape-button loop and in the "Kujundi lisamine" lookup. The inline chain in the other class's Nupp collapses to Apu.Nupud(cRaam).First(i => i.ToolTipText == strVihje). Whether the System.Linq or System.Collections.Generic usings left behind in those test files are still needed is worth a look. They probably are, since the tests use Select, Where and List elsewhere.

One edge worth keeping in mind is that menu item texts contain "..." and ampersand accelerators, so the ampersand stripping has to stay exactly as is. Several of these calls happen inside dialog-hook flows, where a form callback is set up before the click. Moving the helper doesn't change the order of operations, because it is the same synchronous PerformClick.

Testing is the existing suite itself. Every test that used a private copy must still pass unchanged after switching to Apu, including the table row and column commands, the picture, shape and caption tool items, and the tool bar shape buttons. A name clash or leftover private definition would show up as a compile error, which I'll treat as the first check.